Moving items to a destination folder on a different drive does not work in the move features. When the destination is on the same drive, files and folders move fine. When the destination is on another drive or volume, the move fails, even though the user only picked a destination folder and expects the items to move there. Moves should work across drives for both files and folders, in both the list-driven path and the single-result path, and in every feature that offers this. An existing item of the same name should still be replaced.

Every move here goes through AlphaFS's File.Move or Directory.Move with only MoveOptions.ReplaceExisting. That covers the overwrite case, but the call is effectively a rename. This matches what users see: moves work within one volume and fail when G21DestinationTextBox1 points at another drive. The same call shape appears in the list loop over __G21List1_ and in the handler that moves __G21ResultFullPath_. The cause is probably that a cross-volume move cannot be a plain rename. Without the copy-allowed option, the underlying move refuses instead of copying the data and deleting the source.

One option is to compare volume roots and branch into my own copy-then-delete code, or to catch the failure and fall back to that. The library already does this when MoveOptions.CopyAllowed is set, and it only applies the copy when a rename is impossible. So I would rather OR that flag in next to ReplaceExisting and keep the existing flow as it is. The Directory.CreateDirectory guard, the ConditionLabel updates and the "■Moved■" text all stay untouched. Same-volume moves should still be cheap renames.

There are edge cases to think through. A cross-volume move of a large file or a deep directory is now a real copy, so it takes longer and the UI blocks for that time. It could also fail partway and leave a partial destination behind. How AlphaFS cleans up in that case still needs a look. Directory.Move with copying allowed has to recurse, and I should confirm the library does this correctly when ReplaceExisting is combined with it and a same-named folder already exists at the target. Locked source files could also keep the delete step from finishing after the copy succeeds.

The same pattern exists in other features. G36, G17, G34 and G25 use the identical File.Move and Directory.Move calls, and probably more besides; G25 uses the fully qualified Alphaleonis enum. All of them need the same flag, or the behaviour will differ between screens. A test should move a file and a directory to a folder on another volume and check that each arrives and that the source is gone. It should repeat this with a same-named item already at the destination to confirm it is replaced. It should also check that a same-volume move still succeeds as before.